The comments on the entity properties that the ultimate strength check reads point at "017 .12", "017 .17" and similar numbered steps. Nobody can find those steps in the code anymore. The comments should name the real steps in HullGirderUltimateStrength, such as BucklingModes and CurvatureLoop. A reader can then go straight from a property to the code that reads it.

In this file, the stiffener element has two blocks of JsonIgnore alias properties. One block holds HWEff, StiffenerArea, PlateArea and StiffenerPropertyId. The other holds CalcOutputData and the members after it. Each block has a comment saying which ultimate strength steps read these names, and the steps are given as bare numbers: ".12" and ".17" for the buckling curves and plate walk, and ".11, .13, .16" for the curvature steps. Those numbers no longer match anything searchable in the ultimate strength code. What exists are named steps on HullGirderUltimateStrength. I map them as .11 to ScenarioBAndBuckling, .12 to BucklingModes, .13 to StressStrainCurves, .16 to CurvatureLoop and .17 to StiffenerPlateDetails.

The same numbering appears in the stiffened plate, hard corner, panel/scenario and EPP entity files. I'm updating those together so the mapping is the same everywhere, for example .18 to StiffPlateDetails and .19 to HardCornerPlateDetails. I keep the "017" prefix and the short ".Name" form for the later steps in a list, so each comment keeps its current shape. I only change the references; the descriptions of units and positions stay as they are. Only comments change, so runtime behaviour and serialization stay the same. No test is needed. I should still grep for any remaining "017 ." references that I missed.